In LeagueMatchContent's scroll-to-row calculation, the variable named scrollViewHeight actually holds half the viewport height. The name misleads anyone reading or tuning the normalized-position maths. Rename it so it says what it holds, and leave the scroll behaviour exactly as it is.

The method takes the scroll view's RectTransform height and multiplies it by .5f. It then uses that value twice: once to shrink the divisor, as contentHeight minus the value, and once to form the error ratio against contentHeight. The comment above already calls it half the viewport height, and its worked example uses viewport 800 giving 400. Only the name scrollViewHeight suggests the full height, and someone could "fix" the maths by wrongly halving it again. I'm renaming it to viewportHalfHeight, which matches the name FixtureView uses for the same quantity in its near-identical routine.

This is a pure rename. The expressions, the clamping with Clamp01 and the final return stay the same, so behaviour cannot change. No test is needed beyond confirming that scrolling to a row lands where it did before. A shared helper for both views is tempting, but that is a larger refactor I'm leaving aside.